Reading integer columns from SQLite fails whenever a value is outside the 32-bit int range. In one read path this is an uncaught OverflowException; in the other it becomes error text instead of a value. Large 64-bit values such as IDs or timestamps should come back intact. Values that fit should still be returned as int.

Two places narrow SQLite's 64-bit integers to int with System.Convert.ToInt32. The first, the branch where dataType is typeof(long) and the value comes from reader.GetInt64(fieldNO), has no handler, so an out-of-range value throws OverflowException to the caller. The second branch works on obj after checking dataType. It sits inside a try whose catch turns the exception into error text, so the caller gets a message in place of the number. The root problem is that every long is forced into int whether or not it fits.

I'll keep int for values within int.MinValue..int.MaxValue, inclusive at both ends, because existing callers probably expect int. Anything outside that range comes back as long. Widening everything to long would break those callers, and catching the overflow would still lose the value. Once the bounds are checked, a plain cast is enough. Tests should cover both int limits, which must return int, and one step beyond each limit, which must return long with the same value, in both paths. Callers that cast the result to int still need a look.